Several local variables in the text view component have names that say nothing about what they hold. In the alignment setter, the values that become the box collider's center are called selfX and selfY. In the nearest-character lookup, the running minimum distance is just v. Readers have to trace the code to understand them. Rename these locals to descriptive names without changing any behaviour.

In the textAlignment setter, selfX and selfY are only used to build the Vector2 assigned to the BoxCollider's center. The Y value is always -height / 2. The X value is width / 2 for Left, -width / 2 for Right, and otherwise keeps its initial 0. Calling them colliderCenterX and colliderCenterY says exactly that. In the nearest-character loop, v starts at 999f and is replaced whenever a character position's distance to _pos is smaller, so it is the nearest distance so far. The name nearestDistance fits. I will leave smallestInx alone because its meaning is already clear. Related files are getting the same kind of cleanup, for example the camera loop index and the 2D raycast hit variable, so this fits that effort.

These are pure renames of locals. The arithmetic, the strict less-than comparison, the 999f sentinel and the collider assignment stay exactly as they are. Nothing outside these method bodies refers to the names, so no callers need to change, and the material setup around them is untouched. A test, if wanted, would only confirm that nothing changed: the collider center for each alignment, and the index returned for a given touch position, should be the same before and after.